The interactive console in the plugin host crashes on some bad input. A command that throws, a search whose limit is not a number, or a search that returns nothing all end the session. It should report the failure and keep accepting input.

Right now the "command" case calls `s_System.CommandManager.ExecuteCommand(a[1], a[2])` with no protection. It only handles a result with `Success` false, so any exception the command manager throws goes up and out of the loop. I'll catch exceptions around that call and print "Command failed:" with the exception message, the same wording the error-result path uses. In "search", `int.Parse(a[2])` throws on something like "search bob abc". Also, if `SearchCredentialHolders` returns null, the later `found.Results.Count()` dereferences null.

For the limit I'd rather not add a try/catch. I'll put a guard on the case label: the case matches only when there is no third argument or `int.TryParse` succeeds. The existing `int.Parse` is then safe, and a bad limit drops through to whatever later case or default follows. I still need to check what that path prints. A null result prints "Search failed" and breaks. Tests should cover a throwing command, a non-numeric limit, a null search result, and plain "search" still using a limit of 10.